The SOAP test class covers loading folders and the not-found fault, but nothing yet shows that a SOAP client can write audit entries and error log entries and have them read back. A scenario is needed in which a SOAP caller adds an audit row against a defect and reads it back through the SOAP API, adds an error log entry and finds it through the internal UI API, and gets the service's fault when it asks for a note without an entity code.

The existing SOAP tests in this class go through the `_programs` fixture. They call `CallSoap` with an operation name and an XML body fragment, then check the returned XML as a string, as the `Folders_Load` not-found assertion does. I'm adding one more `[Fact]` in the same style. It uses `_programs.DefectIds[1]` and `_programs.ProjectId` so the audit row has a real defect and project. I search the response by `LocalName` so the assertions don't depend on the SOAP namespace prefixes.

For the audit part, I call `Audits_Add` with a Bugs entity code, old value "a", new value "b" and a title. I then read the rows back with `Audits_LoadElevated`, filtered on `FKId` and ordered by `DateCreated DESC`, and take the first Audit element. That ordering matters: the defect may already have older audit rows, so without it the newest entry might not come first. I join title, old and new value into one string so a failure shows all three at once.

For the error log, I call `DbLogs_Add` and check the result through the InternalAPI `/api/ui/log/dblog` endpoint. I filter it by the user ID, which I take from the defect's `update_user_id`. That is probably the same account the SOAP client runs as, but I should confirm it against the fixture's logins. I pick the last result whose ErrorSource is "SoapClient" and assert its Description and ErrorNumber, so entries from earlier runs don't break the test. Last, `Notes_Get` sent with only a NoteId should return a fault containing "Invalid entity code".

The class's closing brace sits where the new method ends, so I need to keep the braces balanced. No other file needs to change.